The window test classes each keep their own copy of the same helpers. Each one builds a vault through a session, opens a window, types the password and waits for the vault view. Most also carry small lookups for whether a named control is visible, what text a named TextBlock holds, and how to add an entry through the editor. The copies have started to drift: some assert on save outcomes and some don't. Adding a new test class means copying them yet again. I want these shared through the common window test support so every class sets up and queries windows the same way.

Right now the browse/edit tests have two private setup helpers. Seeded builds a VaultSession by hand: Create at v.kdbx, two groups, three entries, Save, Close. It then calls a private Unlock(strPath), which opens a window, sets the database path, types "pw", clicks UnlockBtn and waits for VaultView. The same class also has a private Text helper. The inspect tests' Filled does nearly the same work, except it goes through m_t.CreateVault, reopens with TryOpen, fills, and asserts that Save returns Saved. The safety tests and the app tests each define their own Shown, and some of them define Text, AddEntry and an Unlock(Window, pw). The shared support class already has CreateVault and Unlocked, but Unlocked always creates a fresh empty vault, so it can't serve a filled vault or a second window on an existing path. That gap is why everyone copied the steps.

My plan is to give the support class's CreateVault an optional fill callback. When a fill is given, it runs fill on the session it just created and asserts that Save returns Saved before closing. Doing it there means no second open, unlike what Filled does now. I'll add UnlockedOn(path, pw) for "new window on this file", rewrite Unlocked as UnlockedOn over CreateVault, and make Unlock, AddEntry, Shown and Text public statics beside Find. I'm keeping AddEntry's check on the UnsavedBadge, since the app tests rely on it.

I also considered leaving Seeded building its vault by hand and only sharing the unlock step. That would keep the save unasserted and keep two ways to create vaults. Routing it through CreateVault("pw", "v.kdbx", fill) is shorter and gets the Saved check for free. The file name stays v.kdbx, so the later test that reopens strPath after ForceClose keeps working, now through m_t.UnlockedOn(strPath, "pw"). The private Text and Unlock in this class go away. The two Find<Control>(...).IsVisible checks, on EditGenPopover and UnsavedBadge, become Shown. These calls presumably resolve through a static using of the support class, which the other classes already rely on for Find and Click, but I should confirm it is in place in each file.

Edge cases: with no fill, CreateVault must behave exactly as before. ChangeOutside in the safety tests calls it with a name and no fill, so the default has to stay null. Passing fill by name in the inspect tests avoids clashing with strName. Unlock's wait moves to Shown, which is the same visibility check. The app test that unlocks after a wrong password can call the shared Unlock directly, and the repeated Find<TextBlock>(...).Text calls there become Text.

No new behaviour is under test here. The check is that the existing suites still pass after the move: the seeded browse tests still see the same groups and entries, the reopen after a save still shows the saved entry types, and the read-only second-window test still gets its banner.